The level-completed page's three buttons have no test coverage: rate, retry and home. Rate should open the game's market page, retry should restart the level, and home should go back to the menu. These flows need a test so that they cannot break unnoticed.

The level tests already drive the pause page's resume, retry and home, but not the buttons that appear after finishing a level. I plan to reuse the same helpers, ToMenu, ToLevel, Do and Said. Entering the Finish zone with Car(Clone) and waiting 2 brings up the completed page. Tapping GameManager.OnRateByWin should log a "[url] market://details?id=" line that includes Application.identifier. Building the expected text from Application.identifier ties the test to the real app id instead of a hard-coded string.

For retry, I keep the current Game before tapping GameManager.OnRetryCom and wait 5. I then check that Game is a different instance, which shows the level really reloaded and did not just hide the page. After that I finish again on the fresh level and tap OnHomeCom. I wait 7, the same wait the pause test uses, and check that Host.Scene is "Menu".